The host now starts at the loading scene, which plays an intro. That intro waits for the player to tap Start and may then play an opening story before the main scene takes over. Tests that create the scene and just run frames never get past it, so the app context, its services and the saved user are never reached. Every test that starts the app should pass the intro the way a player does, so the later steps still see the main scene.

Today the start-up helper sets HEX4_DATA to a fresh folder, calls Scene.Create(serverUrl) and runs a fixed number of frames. Scene.Create now builds the loading scene first, with the LoadingHandler and its intro, and the main scene is only built when the handler loads "Main". So a fixed run of frames may leave the test parked on the intro. The binding test reads CrossContext.firstContext right after one frame, and the reconnect test checks UserId(). Both then look at a context that probably was never made. I'll add one shared helper that waits for the intro's Start button, taps it through Program.Tap, and runs some frames. If a StoryManager appears, it waits for its Skip, taps that and runs a few more frames. The story may not play every time, for example on a later launch, so the helper has to check for it and return early when it is absent.

Waiting is a bounded loop on GameObject.Find, capped at 600 frames, rather than a guessed frame count, so slow start-ups still work and a missing button cannot hang the run. Giving up quietly at the cap is acceptable because the Tap or the later assertions will fail visibly. The helper should be internal and static so the mini level test can call it too. The existing tests, including the reconnect one, must call it right after every Scene.Create.